Each test class that enters a battle carries its own private helper for it and its own Gold shortcut. The copies have drifted: they differ in whether the game is started again, whether the level is chosen, and how the Random seed is picked. The event tests should stop keeping a private copy and use one shared way to enter a level's battle with a given gold amount and seed, and one shared gold reader. A new test should then get the same setup as every other suite, and a fix to that setup should only need making once.

Right now EventTests has a private Battle(level, gold, seed). It starts the game only if game.Player is null, then sets UnityEngine.Random.seed, selectScene to level - 1, tutorialState to false and the gold. After that it loads scene 3 and waits one second. It also has its own static Gold property that reads GameInfo.memberInfo.gold. MiniGameTests and BattleTests each keep near-copies, and these differ in small ways. The MiniGameTests copy seeds Random with the level number. The BattleTests copy calls game.Start every time, never sets selectScene, and is the only one that takes a tutorial flag. Because of this drift, a test behaves a little differently depending on which class it sits in.

I'm moving one merged version onto Game, since every test class already holds a Game instance. It takes level, tutorial, gold and seed, with defaults of 1, false, 500 and 1. Start runs only when Player is null, then the profile is set, scene 3 is loaded and the one-second wait runs. It also returns the level's InsectsLocus so later tests can reach the spawner, though EventTests has no use for it. I'm making Gold a public static on Game too. That way, with "using static Game", the many Gold reads in the assertions stay exactly as they are, and I don't have to rewrite each one as game.Gold or pass the instance around. I considered a shared base test class instead. A helper on Game fits better, because the tests already drive everything through game.Do and Dispose.

In this file the change is small. I drop the private Battle and Gold, add the static import, and turn each call into game.Battle with the same arguments: the defaults, gold: 500, gold: 999, seed: 5, level 3 and level 2. Find and Tex stay local. The shared version sets the seed after the profile fields rather than before. None of those assignments should touch Random, so the seeded sequence is probably unchanged, but that order is worth a quick check. The helper keeps the Start guard, which matters for the prize test: it calls game.Start itself, marks seven prizes as held, and only then enters the battle, so it must not be restarted. The tutorial part of that test still enters with tutorialState off and then sets it and reloads scene 3 by hand. I'm leaving that alone rather than switching it to the tutorial parameter, so the steps it checks stay the same.

Other suites need the same treatment. MiniGameTests loses its implicit seed-equals-level, so its level-5 chain-lightning test has to pass seed: 5 explicitly to keep its old sequence. BattleTests now gets selectScene set to 0 and a guarded Start. Its tests all use level 1, so that should be harmless, but the first-start path deserves a look. Active also moves onto Game for the suites that use it.

There are no new behaviours, so the existing tests are the check. Every EventTests assertion should hold unchanged: the honor textures, the gold totals such as 496 after the spider taps, the seed-5 task panel after 30 seconds, and level 2 having no side spiders or platforms. If any of them moves, the shared setup differs from the old one somewhere, most likely in the seed order or in Start being skipped.